The system page needs a dialog that updates the selected receiver's software from a firmware file the user picks, and today it cannot be opened that way. It should start the update as soon as it appears and follow the receiver when it is found again on the network. The user must not be able to close it midway, since a half-finished update is not supposed to be cancelled. Its progress bar should also move in finer steps than whole percent.

Today the SoftwareUpdate form only has the designer setup, a few fields such as m_bInUse and INVALID_TIME, and a Dispose that only releases components. Nothing hands it the IPSTRSettings interface or the firmware path, so it cannot act on a receiver. I will add a constructor that takes both, stores them in m_DataIF and m_strLocationPath, and sets m_UpdateRequiredTime to INVALID_TIME so no time estimate shows before one is known. The update itself starts when the dialog is shown, not in the constructor, so the window is on screen before the long operation begins. I also subscribe to IPSTRDiscovered, probably so the dialog notices the receiver returning after its restart. Because that event lives on a shared COM object, I unsubscribe in Dispose when disposing is true. Otherwise a closed dialog would still receive callbacks and stay in memory. m_DataIF is always set by the constructor, so that path has no null case.

To stop the update from being cancelled, I remove SC_CLOSE from the system menu with GetSystemMenu and RemoveMenu. Setting ControlBox to false would also work, but it hides the whole title-bar box. I still need to check that those native declarations and constants exist in the class. I set the progress bar Maximum to 1000 so progress can be shown in tenths of a percent, and the progress handler must scale to match. How a finished update reaches SystemSetting's m_bSoftwareUpdateExecuted flag still needs a look. A test should confirm that the event is attached once and detached on Dispose, that the Close item is gone, that the maximum is 1000 and that the required time starts invalid.